The compiled EF Core model for invoices still names the compiler-generated auto-property backing fields on Price (Amount, Currency) and on Invoice (the Discount navigation). Those lookups probably no longer find anything now that the entity classes appear to use explicitly declared private fields. When a lookup fails, the model quietly loses its field mapping, so materialization and field-based access on prices may misbehave. The compiled model should point at the fields that really exist, consistently across every Price-owning navigation on Invoice.

Right now this part of the compiled model builds the Amount and Currency properties of Price, and the eager-loaded Discount navigation on Invoice. It passes each one a FieldInfo obtained with GetField on "<Amount>k__BackingField", "<Currency>k__BackingField" and "<Discount>k__BackingField". Those names only exist while the members are auto-properties. The entity classes probably now declare their own private fields: amount and currency on Price, and _Discount on Invoice. If so, the compiler-generated names are gone. The propertyInfo arguments are asserted with a null-forgiving operator, but the fieldInfo arguments are not, so a missing field simply turns into null rather than an error. That makes the mismatch easy to miss.

The fix is to look up the real field names with the same NonPublic, Instance and DeclaredOnly flags. The lookup is case-sensitive and declared-only, so the names must match exactly. That means lowercase amount and currency, underscore-prefixed _Discount, and each field must be declared on Price or Invoice itself rather than on a base type. I keep the fieldInfo arguments instead of dropping them. Sibling model files set PropertyAccessMode.Field on these same properties, and that mode needs a valid field to work. The Currency string conversion and the eagerLoaded flag stay as they are.

The same edit is needed in every sibling file that maps Price onto Invoice: Tax, GrandTotal, TotalMiscellaneousUsage, TotalMaterialUsage, and any others. A test should walk the compiled model and check that each Price property and each Invoice Price navigation has a non-null FieldInfo with the expected name. It should also round-trip an invoice that carries a discount with an amount and a currency.